The screen base class fetches and stores its own copy of the build configuration, while other UI code such as the workout top bar asks the IoC container for it directly. Build platform and flavour should be read the same way everywhere in the UI, from one place.

Today this screen base class resolves IBuildConfig from Caliburn.Micro's IoC in Awake, right after base.Awake and alongside loggingManager, and exposes it as a public BuildConfig property with a private setter. Only screens get it this way. The top bar's GoToSensorsScreen calls IoC.Get for IBuildConfig inline just to read IsLorvavoApp, so the lookup is duplicated. I want build config to come from one shared source, probably a lower base in the UI layer, so I am removing the property, its Awake assignment and the PeldaRia.Configurations using here. loggingManager stays as it is.

Removing the property is only safe if every subclass that reads BuildConfig still resolves that name through the shared source. I still need to check this across screens and controllers. The top bar should read BuildConfig.IsLorvavoApp in the same way. There is a timing risk: the old value was set in Awake, so anything that reads it before Awake, or relies on it being set at that point, needs a look. A test should confirm that a screen subclass still sees a non-null BuildConfig, and that the sensors screen is built with the correct IsLorvavoApp flag.